SmoothEditWindow can't yet be driven by the shared jog/shuttle controller and the common media-view commands. Shuttling, play/pause, play hook and stop go unhandled. The editor should respond to these like other media views, so hardware and shared commands control playback consistently.

SmoothEditWindow already has most of the behaviour the shared contracts need. There is a DoShuttleChanged routine, a PlayPauseToggleAsync, a PlayHook, a StopPlaybackByUser, and private RecordAction and UpdateAudioPosition. None of these are tied to IJogable or IMediaView, so a generic controller can't reach them through the interfaces. I'll add thin members that implement DoShuttleStart, DoShuttleFinish, DoPlayPause, DoPlayHook and DoStop, forwarding to the existing routines instead of copying their logic. Separately, RecordAction and UpdateAudioPosition get Implements clauses on their existing declarations.

DoShuttleStart just forwards its amount to DoShuttleChanged, because the window treats starting a shuttle the same as changing it. DoShuttleFinish is left empty: every shuttle change already seeks and plays, so there is nothing to undo when it ends, and I'll note that in a comment. PlayPauseToggleAsync is called without being awaited, so I should check it handles its own exceptions. Tests should confirm that each interface call reaches the matching existing routine, and that finishing a shuttle doesn't stop or move playback.